The ToyBall script uses throwaway local names such as vec and vec2 in its collision handlers and its drag code. A reader has to trace each assignment to learn what the variable holds. These locals should be named for what they hold, a velocity, a position or a drag target, so the script reads clearly. Behaviour must stay exactly the same.

In both collision handlers, the branch for objects tagged "Bottom" copies rb.velocity into vec, zeroes its z, and writes it back. It then copies rb.position into vec2, sets its z to lastZ, and writes that back. In the dragging branch, vec takes touch.pos, gets the ball's own z, and dir is computed from it. The names say nothing, and vec means a velocity in one place and a touch point in another. I'll rename them velocity, position and target. This matches the cleanup going on in other scripts, such as fxPosition, bubbleTransform and timeScale.

I'm not going to pull the two duplicated Bottom blocks into a helper, even though that is tempting. That would change structure, and this is a naming-only pass. The rename has to stay local to each method. I need to check that none of the new names shadows a field or property on ToyBall. Since transform.position is used directly, position as a local is probably fine, but it still needs a look. No test asserts on local names. Existing behaviour, such as z being held at lastZ on contact with the Bottom and the drag staying in the XY plane, should be unaffected, and a compile plus a quick play check will confirm it.